Local names in the gameplay scripts are misleading or misspelled. In SetIsTransform, the effect manager is stored in a variable called songManager, which suggests a sound manager. Rename such locals so they say what they hold, so readers stop being misled, without changing any behaviour.

In LivingObject.SetIsTransform, the LivingObjectEffectManager fetched with GetComponent sits in a local named songManager. The method does three things with it. If m_SndMyskinMeshRender is set, it turns that object's gameObject on or off to match value. It always sets m_myskinMeshRender's gameObject to the opposite of value. Then it sets IsTransform. Nothing here is about songs or sound, so the name points readers the wrong way. I'll rename it livingManager to match the component type. I'm keeping this to a rename and leaving the logic untouched.

This is part of a wider naming cleanup in the same pass. Examples are seta to theta, GetVolumn to GetVolume, pathSpliter to pathSeparator, and single-letter locals like l in PlayerRole. Those renames are also local or private. GetVolume and any other renamed members still need their call sites checked so everything compiles. No behaviour should change, so a compile plus a quick toggle of the transform state is enough to confirm it.